TDictionary.Remove returns nothing, so callers cannot tell whether the key was present. The base dictionary reports this, and that is lost through the wrapper. Remove should return whether a key was removed, as the standard Dictionary does, and keep updating the big-container statistics.

TDictionary<K,V> wraps the base dictionary so that Clear, Remove and Add also update the big-container statistics through TSuper. Its Remove is declared void and discards the bool that base.Remove returns. A caller who needs to know whether the key existed has to look it up first, which costs a second lookup, or has to cast up to the base type, which skips the statistics. I change the wrapper so it keeps that bool, still calls RemoveFromBigContainerStatistics_IFN with the new Count, and then returns the bool.

The statistics call should still run even when nothing was removed, as it does today. Existing callers that ignore the result still compile. Callers that want the return value can now use it. A test should check that Remove returns true for a present key and false for a missing one, and that Count matches in both cases.